Opening the serial fingerprint reader cannot be awaited. Callers can't tell when the device is actually open, and a missing reader gives them nothing they can catch. Unplugging the reader during a session is never reported. The device's id and name stay empty after it opens. Calling Close when no device was opened throws a NullReferenceException. Closing from inside a data handler, or cancelling reads, can break the read loop.

I want an awaitable connect that finishes once the device is open and fails with "Serial device not found." when no reader is present. Removal should be reported, id and name should be filled in, and Close should be harmless at any time.

Right now `Listen` is a private `async void` that takes a `TaskCompletionSource<bool>`. Its own comment says the tcs completes only when no device is found. On success it stays pending for as long as the read loop runs, so nothing outside can await a successful open. It creates a `SerialDeviceWatcher` and subscribes to `DeviceDisconnected`, but never starts it, so removal is never reported. It also never records `firstDevice.Id` or `firstDevice.Name`.

I'll add a public `Connect` that creates the tcs with `RunContinuationsAsynchronously`, hands it to `Listen`, and throws `InvalidOperationException("Serial device not found.")` when the result is false. The async option matters because `Listen` goes straight on into `ReadAsync` after signalling. Without it, the caller's continuation would run inline on the read loop's path. Inside `Listen` I set the result to true once the `DataReader` exists, just before the read loop. I start the watcher, and I set `DeviceID` and `DeviceName` from the found device before opening it.

An `OperationCanceledException` escaping an `async void` would reach the synchronization context and probably take the process down. So I catch it around `ReadAsync`, because cancellation is now how the loop ends normally. I'm keeping `Listen` as it is rather than rewriting it as a returned `Task`. The tcs split already gives callers the "open" moment, and the read loop has to outlive that moment anyway.

`Close` currently assumes a device. I'll return early when `_device` is null, which covers a failed connect. It probably covers a second close too, if the rest of `Close` clears `_device`; that still needs a check. Because `Close` can run inside `DataReceived` on the read loop, I call `Cancel` before detaching and disposing the reader. The loop then stops instead of reading through a released `DataReader`.

The watcher's `Start` has to exist and be restartable. Callers higher up, such as the IDMatch9 wrapper, probably need to map the new exception to their own error type. Tests should pin down several things. Connect fails with "Serial device not found." when nothing is plugged in. A successful connect exposes the reader's id and name. Unplugging raises `DeviceDisconnected` on an open connection. Close succeeds after a failed connect, and also when called twice.